The interop wrapper classes for the graph units (SinAngle, GetWeaponBulletSpeed, GetAllHeroCnt, GetCartoonEntityID and others) cast `this` explicitly to Il2CppObjectBase every time they pass it to IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. The cast adds nothing and makes long invoke lines harder to read and review. Remove these casts on `this` across the wrappers so the pointer lookups read plainly. Nothing about how the wrappers behave should change: the same null checks, virtual dispatch, field reads and exception rethrows must happen in the same order as now.

Each accessor and method in SinAngle follows the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) first so a missing native object throws early. It then calls il2cpp_runtime_invoke, sometimes on a method resolved through il2cpp_object_get_virtual_method on IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)this). After that, RaiseExceptionIfNecessary checks the out slot. The _summary field accessors skip the invoke and read or write the string pointer at il2cpp_field_get_offset from the NotNull pointer. The constructor also passes `this` through the same cast when it invokes NativeMethodInfoPtr_Method_Public_Void_0. Every one of these casts targets `this`, a SinAngle.

SinAngle derives from ArgUnit, which probably reaches Il2CppObjectBase somewhere up its base chain. If so, the upcast is implicit and writing it out is noise. It makes the longest lines, the virtual invokes in summary, Definition and GetValue, even harder to scan. The same pattern appears in GetWeaponBulletSpeed, GetAllHeroCnt and GetCartoonEntityID, so I want the cleanup applied consistently across the wrappers rather than to one class.

I am dropping the cast only where the argument is `this`. The casts on parameters stay as they are: (Il2CppObjectBase)value in the viangle and voval setters, and (Il2CppObjectBase)flow in GetValue. GetAllHeroCnt even uses (Il2CppObjectBase)(object)value, which suggests those parameter types may not convert implicitly in every case. I have not checked each one, so they are out of scope here. Removing them blindly risks a compile break or a different conversion. Limiting the change to `this` keeps it purely mechanical and easy to review. I am also not collapsing the repeated NotNull calls into one local pointer. That would change when the native pointer is fetched relative to the invoke, and this task is about readability only.

The edge case I need to check is overload resolution. If IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has another overload, for example one taking object or a more derived type, then removing the explicit cast could bind `this` to a different overload and quietly change behaviour. I still need to look at the IL2CPP helper's signatures to confirm that only the Il2CppObjectBase version applies. Null handling does not change either way, since `this` is never null inside an instance member and the NotNull variant still throws for a wrapper whose native pointer is gone. The order of calls also stays the same: the early NotNull check, the virtual lookup with the plain ToPtr, the invoke with NotNull, then the exception rethrow.

Beyond SinAngle, the other ArgUnit wrappers need the same edit. Some name the exception slot `zero` and some `exc`, and some pass a null `IntPtr*` instead of `null`. Those differences are unrelated and I leave them alone. The explanatory comments above the calls stay accurate, because they describe behaviour rather than the cast.

For verification, compiling is the main check: it confirms that `this` converts implicitly in every class I touch. Beyond that, a test should pin down unchanged behaviour on a live object. Reading and writing summary and _summary should round-trip a string. The viangle and voval getters should return null when the native port is null. GetValue should still surface a native exception as a managed one when the input has no value. Calling an accessor on a wrapper whose native object is gone should still throw from the NotNull check before any invoke runs.